In right-to-left tables, a cell's bottom border is extended wrongly at the corners. The extents meant for the left and right ends end up on the opposite ends. Gaps or overshoots then appear where bottom borders meet vertical borders. RTL tables should join at the corners as cleanly as LTR ones.

For a cell whose bottom edge should render, the code asks GetHorizontalEdgeExtent for the extent toward Side.Left and toward Side.Right. It subtracts the first from x and adds both to the column width. Side here is probably logical, tied to the cell's own left and right neighbours. In right-to-left layout the physical left of the drawn segment is the logical right. So the extents are swapped whenever the two ends differ, for example where border widths differ. The fix is to choose the side from isRightToLeft: Side.Right for the physical left extent and Side.Left for the physical right extent. LTR behaviour stays the same.

I prefer this to mirroring x or negating the width, because the drawing call keeps its physical meaning and only the question asked changes. A sibling renderer has the same pattern with its own rightToLeft flag and needs the same fix. The top and vertical edges should get a look for the same mistake. A test should render an RTL table whose neighbouring vertical borders have different widths on each side. It should check that the bottom edge starts and ends at the expected x positions, and that LTR output is unchanged.